The level-unlock logic is hard to follow because the saved progress values are held in fields called `n` and `i`. A reader cannot tell which one is the highest unlocked level and which is the level being played. Give them names that say what they hold, so the unlock rule reads plainly and behaviour stays exactly as it is.

In GameManagerScript, LevelComplete reads PlayerPrefs "StartLevel" into `n` and "Level" into `i`. It then checks `n <= i && !once1` and writes `++i` back to "StartLevel". The comment explains the rule, but the condition itself does not: with single-letter names, swapping the two by mistake would look just as plausible. I am renaming them `startLevel` and `level` to match their PlayerPrefs keys, so the comparison reads as "the highest unlocked level is not above the one just finished." The pre-increment stays as it is, so finishing level 3 with StartLevel at 3 still stores 4, and `once1` still prevents a second unlock.

This is only a rename. I am not rewriting the logic and am leaving the `Time.timeScale` value alone, so no behaviour shifts. For consistency I am also renaming the `n` field in LevelIconController and the `n` parameter of MainMenuScript.StartLevelNo. Inspector or button bindings call StartLevelNo by method name, which stays the same, but that still needs a quick look. A test only has to confirm the same PlayerPrefs results after a level completes, both for a replayed old level and for a new one.